In the KTP control results grid, the X (mean) cell only turns to the warning colour when both the standard-deviation warning and the bias warning for the average are raised together. If just one of them is raised, the cell keeps its normal or error colour and the operator can miss the warning. Every other cell already highlights on its own single warning bit. The X cell should show the warning colour whenever either average-related warning is present, and the explanatory comment should describe that behaviour.

At the moment _XBrush keeps its current value when the WarningAverageOdchStand bit is not set, or when the WarningAverageBias bit is not set. The two "not set" tests are joined with a non-short-circuit |, so the cell only falls through to _warningBrush when both bits are present. The comment above it says exactly this, so it looks deliberate. But it doesn't match how the other cells work: _T1Brush, _2T1Brush and _T1PlusBrush each react to a single warning bit. And a drifted mean with an acceptable spread, or the other way round, is still something the user should see. The fault is the connective. By De Morgan, "warn if either bit is set" means keeping the brush only when neither bit is set, so the two negated tests have to be ANDed.

I'm switching | to && and leaving the != comparisons as they are, instead of rewriting the whole expression as a check against the combined mask. That keeps the line shaped like its neighbours and keeps the diff small. && also short-circuits, which does no harm here because both operands are plain bool comparisons. The comment needs the same correction so it no longer says "only when both".

The ordering stays as it is: warnings are applied after errors, so a warning bit still overrides an error colour on the X cell, and that cell will now be overridden more often. A test should cover four cases for the X cell: no bits, where the brush is unchanged; only OdchStand; only Bias; and both. The last three should all give _warningBrush.